In the daily load screens, an event panel such as supplement, touch or udder is kept and reused when the user records several quick events in a row. Each time the panel is reused, saving an event seems to trigger the screen's after-save handling one extra time: once the first time, twice the second, and so on. This probably means repeated refreshes or repeated processing of the same save. Each save should trigger the after-save handling exactly once, however many times the panel has been reused. The other load screens that reuse their panels the same way need the same fix.

Each quick-event method here follows the same pattern. Either instanciaFrmEvento already exists and gets prepared again, or a fresh one is created and prepared with PrepararFormulario(Verbo.Crear, …), with origen set to EventosRapidos.CargaDiaria. After that if/else, the code always runs `instanciaFrmEvento.Guardado += Evento_Guardado` and then calls Show(), and in some methods also Guardar(). The subscription runs on both paths, so a reused instance gets Evento_Guardado added once more on every pass. .NET multicast delegates allow duplicates, so after n uses, one Guardado raise calls the handler n times. That explains the growing repeat count.

The code suggests two ways to fix this. One is to move the `+=` into the branch that creates the instance, so a panel subscribes only once. That depends on the creation branch being the only way an instance ever gets here, and I would have to rearrange every method, including the ones where Guardar() runs right after Show(). The other is to put `Guardado -= Evento_Guardado` immediately before the existing `+=`. Removing a handler that is not subscribed does nothing, so this works on first use and on reuse, leaves the control flow alone, and guarantees at most one subscription from this screen. I prefer the second way because it is local and cannot break the order of prepare, show and save. It removes only this form's own Evento_Guardado delegate, so any other subscribers to Guardado are unaffected.

The same pattern appears in other load screens, with `uc` or `formUC` as the reused panel. Every subscription site there needs the same two-line form, including the ones that call Guardar() right away. A test should reuse one panel instance several times, save each time, and check that Evento_Guardado runs exactly once per save. It should also check that a freshly created panel still gets its handler.